Selecting an object in the SCH properties panel should still mark its font as "defined". This file no longer fits the reworked font-wrapper API, so it probably fails to build. It also carries imports and an alias nothing uses. It should build cleanly and keep the same selection behaviour.

When a font wrapper is attached, this code subscribes FontPropertyChanged to WrapperPropertyChanged. It then calls font.SetDefinedValue(true, font) so the "font is defined" state is true on select. The wrapper API is changing alongside this file, and SetDefinedValue probably now takes a collection of wrappers rather than a single one, so that one call can set the state across several selected fonts. The fix here is to pass the single font as a one-element array. I prefer that to adding a single-object overload back, because a one-item collection is just the degenerate case of a multi-selection. The effect is unchanged: only this font gets the defined flag, as before. I still need to check how SetDefinedValue treats the collection, for example whether it expects the wrapper itself to be among the items passed.

While I'm here, I'll drop the Melnotro.Common.Threading import and the PResult alias for TreeElementPropertiesResult, since nothing in the file appears to use them. The build will confirm that. A test should show that attaching a font on selection leaves its defined value true and still raises FontPropertyChanged when the wrapper changes.